The engine test that checks scene hierarchies after instantiation covers arcade rings but not the themes screen's item cards. Its click order opens themes only after the arcade run starts. It should also confirm each theme item card keeps its price block attached under it.

Today the test starts the host, marks the tutorial done, clicks MainScreen.OnMainArcadeClicked, waits 2, then clicks MainScreen.OnThemesClicked. Only the rings are asserted: distinct BaseRadius values, plus the hole and LeftSide parenting on the first three rings. Clicking themes while a game is running probably never builds the themes screen properly, so its PlayerItem cards go unchecked. I want to visit themes first from the main screen, wait 1, go back, wait 1, then start arcade and wait 2. That way the ring assertions still run against a live game.

Afterwards I will collect PlayerItem components from Engine.Objects whose name is "PlayerItem(Clone)". This filter keeps only spawned cards, not the prefab. I expect exactly 5 of them. For each card, the transform of the PriceBlock reference must have the card's own transform as parent. The check depends on those cards still being in Engine.Objects after going back and starting a run, and that still needs a look. If screens are destroyed on back, I would move the check before the "back" step.